On a fresh install, the consecutive-login streak starts at zero. A first-time player's very first day then shows as day 0 instead of day 1. A brand-new player should start with a streak of one day, so daily login rewards and counters begin correctly.

In DataCtrl's load routine, each persisted value is read from PlayerPrefs with a fallback default. continuousLoginDays reads DataObject.CONTINUOUSLOGINDAYS and falls back to 0 when nothing is stored. When no key exists yet, which is the case on first launch, the player's first session counts as zero consecutive days. Logically, logging in today is already a one-day streak, so the fallback should be 1. Changing only the default touches nothing for players who already have a saved value. It is simpler than special-casing the first login wherever the streak is displayed or rewarded.

I still need to check the code that updates the streak across days. If it resets to 0 on a missed day, it probably should reset to 1 for consistency. Any reward lookup indexed by the day count may also need a look, since it could assume zero-based days. A test should confirm that with cleared PlayerPrefs the loaded continuousLoginDays is 1. It should also confirm that a stored value is still read unchanged.